Entering the central city today leaves the player on an empty screen. The city has no screen of its own, only whatever module a transition asks for. Players need a city screen with its row of items: boss, Facebook, JiangHu welfare, recharge and single purchase. Each item should open its module when tapped, and activity items should appear only while the player holds that activity. The tower tests that close a battle result and return to the city should expect the city screen underneath the tower panel.

GameState_CentralCity.OnEnter currently shows a module only when a pending transition names one, and otherwise shows nothing. In the tower tests, after "closeBtn OnCloseClick" the screen dump for GameState_CentralCity starts directly with [UIPnlTowerAttack], because that panel is the only thing up. In the login tests the city screen is empty right up to "> quit". The city therefore has no base screen for other modules to sit on.

My plan is to add a UIPnlCentralCity module. Its OnLoad inserts the five item elements into itemList. Its OnShow hides the JiangHu welfare and single purchase items when ActivityManager has no matching activity. OnEnter shows this module first, then the transition module if there is one. I could instead show it only when there is no transition. I prefer always showing it, because returning from tower combat should put the player back on the city with the tower panel over it, not on a bare tower panel.

The tower expectations have to change in both the single-attack and multi-attack cases. The dump after the close click should now open "--- screen (GameState_CentralCity) ---" with [UIPnlCentralCity], and [UIPnlTowerAttack] should still appear as its own block after it. I assert the two separately, so the test does not depend on how many lines the city panel prints. The login tests change in the same way. For the change-name case, the tests should also check that the dialog is gone from the last screen. The tower layer and MaxPassLayer assertions should stay as they are. Any other tests that expect an empty city screen probably need a look as well.